When a payroll movement is imported, the type code in TipoPercepcion_Deduccion is checked against both the perception catalog and the deduction catalog. Only one of those answers is kept, but a miss in the other catalog still adds a message to the row's errors. So a valid deduction code gets reported as an unknown perception, and "014" gets reported as an unknown deduction. Each code should be checked only against the catalog that applies to it, so that the error list shows only real problems.

In two places in this importer, Row("TipoPercepcion_Deduccion") is assigned from IIf(splitDash(1) = "014", ValidateField(..., "TipoPercepcion", ...), ValidateField(..., "TipoDeduccion", ...)). IIf is an ordinary function, so VB evaluates both arguments before the condition decides which value to return. Both ValidateField calls run, and going by the existing comment, a miss in either catalog appends to the error message. The stored value is correct. The spurious error is the bug: any deduction code missing from the perception catalog, and "014" if it is missing from the deduction catalog, produces an error for a row that is otherwise valid.

The smallest fix is to use the ternary If operator in both spots, because it short-circuits and runs only the chosen branch. I'm keeping the call shape and the condition as they are rather than restructuring into If/Else blocks. The comparison is still against the raw, untrimmed field, so "14" or " 014" still goes to the deduction catalog. That behaviour is unchanged and stays documented in the comment, which I'll reword so it no longer says both lookups run. The second site, in the disability block, has the same expression and needs the same change. The result type doesn't change: both branches return the same thing, and If infers it instead of IIf's Object.

A test should import a movement with a deduction code that exists only in the deduction catalog and assert that no TipoPercepcion error appears. A second case should use "014" with it present only in the perception catalog and assert no error. Both checks should also confirm the stored value. The fixture's catalog workbook fits this directly: c_TipoDeduccion holds only 002, and c_TipoPercepcion holds 001, 019 and 014.